Clan features currently have no age check. Players who have not yet stated an age, or who stated one under 13, can still open them. The clan UI needs a way to tell whether the age question has been answered, and whether the stated age is old enough, before it lets a player in.

The player shared-game-data class already has state helpers like IsDailyLoginBonusClaimable. For age it only holds Data.PlayerInputAge, with 0 meaning the player never answered. The clan screens being built need two separate answers: whether the question was asked, so the UI knows to prompt, and whether the answer is old enough. I'll keep the minimum of 13 as a public constant so the UI can show it. I'll also run the pass check through the requirement service as a HasPlayerAge requirement, so the comparison lives in one place rather than being a second inline comparison on PlayerInputAge.

How HasPlayerAge compares the age against Value is not something I should assume. It still needs a look to confirm whether 13 passes and whether 0 fails. Tests should cover 0, 12, 13 and an adult age for both methods. They should also check that "done" and "passes" stay independent: an answered underage player is done but does not pass.